The job-start path lets one bad file or odd value throw out of the whole run. A locked file that the client scan tries to delete stops the scan, so later clients are skipped. A job path that ends right after the share name crashes the path rewrite. An ARCHIVED_JOB such as "1", or a COPIES value that is not a plain non-negative number, throws out of StartJob. A job file that fails to load stays held open. A job that fails to start leaves its renamed file behind. Bad input should reject or skip only that job, and the service should keep running.

The client scan deletes certain files with a bare File.Delete outside any try. If one of those files is locked, the exception leaves the loop, and every client after it waits for the next start. Skipping the file is enough, because a later start will find it again. I will wrap that one delete in a try with an empty catch so the scan continues. The Publishing.FileMaintenance scan deletes files in the same unguarded way and needs the same guard, so both scanners behave alike.

The path rewrite builds sOrgServerName with a trailing backslash and then appends another "\\" before the share segment. That makes sOrgSharePath one character longer than the text it matches, so Remove(0, sOrgSharePath.Length) also drops the separator after the share name. When the job name or disc file ends right after the share name, that length runs past the end and Remove throws. I could rebuild the prefix arithmetic, but every caller relies on this off-by-one to drop the separator. Clamping the count with Math.Min(sOrgSharePath.Length, text.Length) keeps normal paths unchanged, and the bare-share case becomes the share path with nothing after it. The same expression appears three times, for the job name, the single disc file and each child node, and all three need the clamp. FileMaintenance has the same arithmetic when it rewrites InputPath, so I will clamp it there as well and update the comments that describe the throw.

For ARCHIVED_JOB and COPIES, Convert.ToBoolean and Convert.ToUInt32 throw on values they cannot read. Boolean.TryParse accepts the same "True"/"False" strings, ignoring case, and UInt32.TryParse rejects negative and non-numeric text just as the conversion did. The only difference is that a bad value now makes StartJob return false instead of throwing. I prefer rejecting the job to falling back on a default. Guessing whether a job is archived, or how many copies it wants, could start a job nobody asked for. I still need to check how the caller cleans up after these early returns.

When XmlDocument.Load fails, the catch logs and returns, but fs1 (and fs2 in the archive update) is never closed. The handle stays open, and the caller's delete of the job probably fails on it. I will close the stream in each of those catches. I need to confirm that each stream is assigned before its try. Otherwise Close in the catch could hit null, and I would need a null check like the one the licensing loader uses.

In the branch that logs "failed to start", the job has already been renamed by then. The caller deletes the name it originally found, so the renamed file stays behind. Deleting sJob there, inside a try that ignores errors, removes it without letting a locked file turn one failure into a second exception.

Tests should cover these cases. A locked file in one client folder must not stop a later client's files from being processed. A job name of exactly the server prefix plus the share name must be rewritten to the share path without throwing. An ARCHIVED_JOB of "1" and a COPIES of "-1" or "abc" must make StartJob return false rather than throw. After an unreadable job file, the file must be deletable, which shows the handle was released. A job that fails to start must leave no renamed file behind.